A remote peer cannot ask the Bluetooth stack which devices are in range, and it should be able to. It should be able to start a discovery and get back how many devices were found and how many of those are trusted, and the found devices should then appear in the device list.

Bluetooth already declares OnDiscoverDevicesComplete with DevicesInRangeCnt and TrustedDevicesInRangeCnt, but nothing raises it. So I am adding a DiscoverDevices call that runs BthPerformInquiry on a thread-pool thread, lists each result through ListDevice, marks it InRange and counts the trusted ones. If the inquiry fails, it still reports zero. The remoting test has to show that a peer's "Bluetooth.DiscoverDevices" command reaches this event and that DevicesInRangeCnt comes back as 2, probably from the test's fake btdrt.

The catch is that discovery adds entries to the shared device list, and other tests in this process probably expect those devices to be absent. So I snapshot Bluetooth.Devices.Keys before the command and remove whatever the discovery added afterwards. I do not reset the whole list, because devices listed earlier must stay. PowerTests covers the trusted count and the stack-down case separately, in a new program.